The handler-binding helper in the printer core is hard to read. Its parameter is a vague `obj`, and the handler it builds is held in a loosely typed variable that is cast a second time on return. The other file changing alongside gets the same kind of naming cleanup. I want this method's names to say what each value is and the redundant cast gone, with behaviour and messages left exactly as they are.

Right now GetHandler takes `object obj` and a method name. It checks through reflection that the runtime type of `obj` has a public method with that name and throws if it does not. It then calls Delegate.CreateDelegate to bind that method to the same instance, applies `as PropertyValueChangedHandler`, and stores the result in a variable declared as `Delegate`. Because of that declaration the return statement has to cast to PropertyValueChangedHandler again, even though the `as` has already done the conversion and the null check has already run. I'll rename the parameter to `eventHandler`, since the object is the one that owns the handler method, and declare the local as PropertyValueChangedHandler so the return needs no cast.

This is purely cosmetic. Both exception messages keep their wording, including the existing "not foun" typo, which I'll leave for a separate fix. The doc comment still mentions `obj` and has to follow the rename. The method is private, so its callers all sit within this class and should be unaffected, but I'll still check the callers compile. Existing tests for a missing method and for an incompatible signature should pass unchanged.